When a returning player is recognised as a user of the multiple-energy-skins feature on a new version's first run, nothing reacts to it. The new energy skins should be taken away from such old players, so that every ground skin goes back to the default energy skin group.

In the scene setup, the multiple-energy-skins "used to" module gets a UsedToModule with the unique ID "UsedTo_MultipleEnergySkins", but its usedToEvent has no listener. So even when the module decides the player is an old one, nothing happens. The A/B test object refs.aBTest_RemoveNewEnergy_SnakeIO already exposes RemoveEnergy. I want that called when the event fires.

I'll wire it as a persistent listener through UnityEditor.Events.UnityEventTools.AddPersistentListener. That keeps it in line with how this editor-time setup builds the scene, and the binding gets serialised into the scene rather than being a runtime subscription that could be missed. This call is editor-only, which fits because the setup code already runs in the editor. The test should build a fresh save and check that greenFlat keeps a non-default energy group. It should then seed "OLHighScore" and check that every ground skin's energySkinGroupSO is the same object as the default energy skin group.